In the Tehtava5_2 form handler, the split input array is named `v` and the new employee is named `btk`. These short names are hard to read and don't match the Tehtava5_5 handler, which does the same work. Rename them to descriptive names so the two exercises read alike and are easier to follow. Behaviour must not change.

The handler splits `nimiTekstikentta.Text` on a comma into an array called `v`. It builds a `Tyontekija` called `btk` from `v[0]`, `Convert.ToInt16(v[1])` and `Convert.ToDouble(v[2])` inside a try/catch, then echoes each part into `palauteLipuke.Text`, each followed by a space. Neither name says what it holds. The sibling handler in Tehtava5_5 already uses `uusiHenkilo` for the employee, and I am renaming its `jakaja` array to `osat` at the same time. So I use `osat` and `uusiHenkilo` here too, rather than inventing a third naming scheme.

This is a pure rename. Every use of `v` has to follow: the constructor arguments and the `foreach` echo loop. Every use of `btk` in this method has to follow as well, including any later in the method, which I should check. No parsing, range or echo behaviour changes. A test should still confirm that "Ann,5,2000" echoes "Ann 5 2000 " and that input with too few commas is still refused.